When a new player boots to the world map, the test scene shows things the real scene keeps hidden. Parts of the pause menu and the daily challenge sit beside their panels instead of under them, and more than one supply icon shows. The test scene should match the shipped layout, so that tests of the map see what a player sees.

The scene layout currently puts hidden panels' parts under their roots. It does not place the pause menu's quit button, header and SFX toggle under the menu root, and it does not place the daily challenge's timer text, notification image and button under its panel. Those parts are made beside their panels, so they stay visible when the panel is hidden. The upgraded and unlimited supply icons also start active, which gives a new player several supply icons. I'll move these parts under the panel whose code shows them. I'll give the pause menu its own music toggle, as the settings panel has. I'll also start the daily challenge panel, the extra supply icons, the settings button and moreFromEvlara inactive, and disable the notification image. The supply shop's watch-ad and timer belong under the supply shop too.

A small helper can reparent either GameObjects or Components, and it should keep local transforms (SetParent with false). A menu test should boot to the world map and check two things. The screen dump should have no line under "pausemenu/" or "dailyChallange/", and exactly one line should mention SupplyIcon. The shop test should confirm that SupplyWatchAd is not active in the hierarchy while the coin shop is open.